The intro screen lets a developer pick a development server, including a local one such as "localhost:8000". Today that choice barely matters, because the service endpoints are hard-coded to the production hosts. As a result, API calls, OAuth token exchanges, web and media links, log uploads and app-version checks all still reach production. When the dev-server option is on, every request should go to the chosen server instead, over plain http, keeping the same path and query.

In this class, the WebBaseUri, MediaBaseUri, ApiBaseUri, ApiInvokeUri and OAuth request, access and refresh token properties return static Uri fields that are built once from the production base. Other service classes work the same way. They have their own fixed api_base_uri, oauth_token_uri and telus_base_uri, an authorize-token URI, an image-server builder, and literal URLs for submitAppLog and the app-versions JSON. Nothing reads Session.UseDevServer or Session.LocalDevServerBaseUri. Rebuilding the static fields when the setting changes would be fragile, because they are initialised once and shared. So I'll put one rewrite step in the getters and at the few literal-URL call sites. That step swaps only the scheme, host and port, and leaves the path and query alone.

There are some edge cases. The server setting may lack a scheme, so I default it to http. It may also be empty, and then I fall back to a default dev host. The step should do nothing when the Uri is null, when Session.Implementation is null, or when UseDevServer is off. Tests should check that production URIs come back unchanged when the option is off. They should also check that "localhost:8000" produces http://localhost:8000 with the original path and query.